In the user management rights screen, pressing Paste before any rights have been copied still applies a set of roles to the selected user group or object-tree relation. It should do nothing, and the current rights should stay as they are.

Today `_copiedUserGroupRole` and `_copiedRelationRole` are plain enum fields. Before any copy happens, each one just holds the enum's default value. `buttonPaste_Click` passes that value to `SetRoles` regardless. When `_selectedObjectTree` is set it uses the relation role, otherwise the user group role. So a paste with nothing copied quietly applies whatever the default member means. I could add a separate "has copied" bool, or compare against a sentinel enum value. Making both fields nullable says the same thing with no second flag to keep in sync, and it does not depend on what the enum's zero value means.

Paste then calls `SetRoles` only when the matching field `HasValue`. The object-tree branch still takes priority. If a tree node is selected but only a user group role was copied, nothing happens. The copy handlers that assign these fields probably need no change, since an enum converts implicitly to its nullable form, but I'll check them. The test should set the edit checkbox, click Paste without copying, and confirm that the user sees the rights they set.